Two robustness problems in the plot chart code. First, scanning a log directory aborts when a file's name has an underscore suffix that is neither a picture extension nor a plain integer, so one oddly named file breaks the whole scan. Such files should simply be ignored. Second, when a matrix layout has more rows than columns, the extra rows never get a default size, and when it has fewer rows than columns, a row index beyond the row count is set anyway. Every column and every row should get the default size, no more and no fewer.

The directory scan takes the text after the underscore and skips it if it ends in ".jpg" or ".png". Anything else goes into Convert.ToInt32, which throws on text like "old" or "backup" and ends the scan. The comment above that call already admits this. I switch to int.TryParse and `continue` past entries that fail to parse, so they never touch MinFileNumber, MaxFileNumber or the prefix logic. The picture check still runs first, so images behave as before. Negative or signed suffixes still parse as numbers, the same as they did with Convert.ToInt32. A test should put a non-numeric suffix file in the folder next to numbered logs and check that the min and max come out right.

In the matrix setup, SetRowSize sits inside the loop bounded by `columns`. Rows past the column count stay unconfigured, and when rows < columns it calls SetRowSize with indices at or beyond RowCount. I split this into two loops, one bounded by `columns` and one by `rows`. I keep the existing sizing arguments for each call. A test should cover both a layout with more rows than columns and one with fewer, and check that every row gets a size.